The serial-protocol code in the main form is cluttered with casts that do nothing, and they are not even consistent. Some response checks write the group-letter offset with an int cast and others with a byte cast. Literal bytes are cast to byte before being stored in a byte array, and characters are cast to byte before being compared with received bytes. The laser form has the same habit when it sets the PRF spinner. I want these redundant conversions gone so the framing and validation logic reads plainly. The bytes sent and the comparisons made must stay exactly as they are.

The command builder fills a small frame. The first byte is '@', then the command byte, then a group digit computed as 0x31 + group - 'A'. A placeholder zero follows, then two nibble checksums and the '#' terminator. Each read branch checks the reply by comparing rev_data[1] with the command, rev_data[2] with the same group-digit expression, and a terminator byte at a branch-specific index with '#'. Only the terminator index changes between branches. Today the letter in that expression appears as (int)'A' in some branches and (byte)'A' in others. A reader could fairly wonder whether the two spellings mean different things. They do not.

In C#, char and byte operands in an arithmetic or equality expression are both promoted to int. So 0x31 + group - (byte)'A', 0x31 + group - (int)'A' and 0x31 + group - 'A' all evaluate to the same int, with 'A' contributing 0x41. Comparing rev_data[0] with (byte)'%' or with '%' also compares two ints after promotion, and the same holds for rev_data[18] against '#'. The casts add noise and suggest a width concern that does not exist. Writing the bare character everywhere makes every validation line identical apart from its index.

Not every cast can go, and I have to be exact about which ones stay. The outer (byte)( ... ) around the group expression assigned to data[2] is required, because that expression is a non-constant int and byte has no implicit conversion from it. The casts on the checksum nibbles in data[4] and data[5] stay for the same reason. The (byte)'@', (byte)'V', (byte)'Q' and (byte)'#' assignments also stay, because C#'s implicit constant conversion to byte applies to int constants and not to char constants. By contrast, data[3] = (byte)0x00 and data[3] = (byte)0x0C are int literals within byte range, so the compiler narrows them implicitly and the cast can be dropped. In the laser form, numericUpDown_PRF.Value is a decimal and prf is an int. int converts to decimal implicitly and exactly, so (decimal)prf is redundant too.

I am deliberately not rewriting the validations any further, for example by factoring the repeated check into a helper. That would widen the change beyond tidying and could blur the per-version terminator indices. I also leave the non-short-circuit | operators in the conditions alone. They evaluate every comparison, but the result is the same, and changing them is a separate question.

One edge case is the type of group. If it is a char or a byte, the expression is still int arithmetic after promotion. If it is already an int, nothing changes either. The comment about groups 0x4B to 0x4D overwriting data[2] later still applies, because the assignment itself is untouched. I should confirm the project builds without new warnings or errors after the edits, since a wrongly removed cast would fail to compile rather than misbehave quietly.

A test should pin down the frame bytes for a few groups. 'A' must yield 0x31 and 'E' must yield 0x35 in data[2]. It should also check that a reply echoing the command and group digit with '#' at the version-specific index is accepted, while a wrong group digit or a missing terminator is rejected. For the laser form, a PRF string like "002710" should still put 10000 into the spinner.